The interactive `hit` command fails when a monster's name has spaces in it. It also fails when the name matches no monster in the scene. Either way the session crashes instead of answering. The command should accept multi-word names and say so when the name is unknown, listing the scene's monsters, so a typo doesn't end the session.

Right now the `hit` branch takes `words[1]` as the monster's name and `words[2]` as the damage. It passes them to `stage.monsters.First(m => m.name == ...)`. A name containing spaces gets split across several words, so the lookup sees only the first piece and the damage parse sees the name's second word. A name that doesn't exist makes `First` throw and end the loop. I'll treat the last word as the damage and join everything between `hit` and it with single spaces to form the name. I'll switch to `FirstOrDefault` so that a null result prints the requested name and the names in `stage.monsters`, then `continue`s without drawing a frame.

Edge cases remain. A `hit` with too few words finds no monster and gets the list instead of breaking, but a non-numeric damage still throws in `int.Parse`. Joining with single spaces also won't match names typed with doubled spaces, depending on how the line is split. A test should pin down that a multi-word name finds its monster. It should also check that an unknown name prints the list and the session keeps going.